Every command starts with host services that cover signing in to an org, but nothing set up at startup can actually talk to the org afterwards. A command cannot get a Tooling API client for a signed-in identity, and it cannot read the org's source tracking. We want any command to be able to resolve those from the container, sign in to an org and then query it through the Tooling API, without building the plumbing itself.

Today AddHostServices registers the org access pieces: cryptography, secure storage, the token store, IOrgTokenProviderFactory, IOrgAccessManagerFactory and the sign-in URL builder. Nothing registers a REST client factory, a Tooling client factory or a source tracking service. So once a command has an access token, it has no client it can resolve to use it. I am adding IRestClientFactory, IToolingClientFactory and ISourceTrackingService as singletons. I am also adding a named HttpClient under nameof(OrgTokenProviderFactory) so the token provider's calls go through the client factory and are not created ad hoc. The doc comment on the method should now list org access.

IOrgTokenProviderFactory can no longer be a plain type mapping, because OrgTokenProviderFactory now needs the OAuth client id. That id lives in Program as mOAuthClientId, so I move the registration there and use ActivatorUtilities.CreateInstance with the id as an extra argument. I do not want to push the client id into AddHostServices, which has no natural place for it. The trade-off is that any other host calling AddHostServices must register IOrgTokenProviderFactory itself, and the test host probably needs a look for that. A test should build the real container and check three things. A password sign-in yields a token, the org id and URLs, and a working Tooling query. A wrong password surfaces the INVALID_LOGIN fault. The browser flow completes once its authorize URL is opened.